Building an accessor that asks for an object result fails when the target method returns a value type or nothing at all: the lambda will not compile. Assigning a value whose type differs from the member's numeric type (say a long into an int) also fails. Both cases should just work. A value-type result should come back boxed, and a void method should give null.

In the method-call path, when T0 is object, the code hands the raw call expression straight to Expression.Lambda<Func<object, object[], T0>>. The existing comment already says this breaks: if the method returns a value type, the body type does not match object and Compile throws. A void method has the same problem. I will box value results with Expression.Convert to object. For void I will wrap the call in a Block followed by a null constant, because Convert cannot take a void operand. The non-object branch already converts to T0 and stays as it is.

In the conversion branch that runs when typeof(T0) differs from body.Type, value1 goes into Convert.ToInt32(object) and probably its sibling overloads. Expression.Call needs each argument to be reference-assignable to its parameter, and a value-typed T0 such as long is not reference-assignable to object, so building the call fails. Boxing value1 to object first fixes every branch in one place. Tests should cover a method returning int, a void method (expect null), a method returning a reference type, and assigning a long into an int member.